In the CAPS subtargets settings, a subtarget's plan column ("Столбец плана") can be set from the drop-down, and auto-mapping can fill it in. Once a column is set, though, the grid offers no way to remove it, so a wrong or outdated binding can never be undone. An admin should be able to select that cell, press Delete or Backspace to leave the subtarget unbound, and have the cleared value saved like any other edit. Lookup columns where an empty value makes no sense should keep their current behaviour.

The settings view builds lookup columns in AddLookupColumn as DataGridViewComboBoxColumn with a LookupCell template, bound by DataPropertyName. A combo cell only lets the user pick one of the listed items and has no empty entry, so there is no way to go from a ColumnId back to null. The only other hooks on the grid are the DataError handler and the column setup. CapsSubtargetsController uses this for ColumnId, which is an int? and can legitimately be null, as the loaded data already shows.

I could add a blank item to the data source list. That changes what every consumer of the list sees and puts an empty row in the drop-down. I prefer an opt-in canClear parameter on AddLookupColumn, recorded per column name in a set, plus a KeyDown handler on the grid. The handler sets the current cell's Value to null on Delete or Back, but only when there is a current cell, the cell is not ReadOnly, and its OwningColumn.Name is in the clearable set. The ReadOnly check matters because a non-admin, or a read-only column, must not be cleared this way. The parameter defaults to false, so other callers keep their behaviour. The view interface needs the same optional parameter, and the CAPS controller should pass canClear: true.

The existing test should grow to cover this. It should set an admin role, keep a reference to the view, make row 1's ColumnId cell current, raise OnKeyDown with Delete through reflection, call SaveData, and expect ColumnId to read { 2, null, 3 }. That shows the cleared value reaches the model after auto-mapping filled it.